Saving a thumbnail ignores two settings: the thumbnail file extension (PNG, PNG with alpha, JPEG) and the option to add a timestamp to the file name. The save dialog only offers the project's name, and transparency depends solely on how the command was invoked. Users who set JPEG or timestamps in settings expect the suggested file and the saved image to follow those choices.

Right now the SaveThumbnail command binding passes the project file name, without extension, straight to ShowSaveFileDialog. It decides alpha only by checking whether e.Parameter is ThumbnailExtension.PngAlpha. It never reads YMMSettings.Default.ThumbnailExtension2 or IsThumbnailFileNameWithTimestampEnabled, so those settings do nothing. The fix is to work out one extension up front. An explicit ThumbnailExtension parameter wins, and otherwise the setting's value is used. That same value then drives both the suggested name and the alpha flag, so the two cannot disagree.

The suggested name gets an optional "_yyyyMMdd_HHmmss" stamp, then ".jpg" for Jpeg or ".png" otherwise, which covers both PNG kinds. An empty project path still falls back to an empty base name. I still need to check that ShowSaveFileDialog keeps a default name that already carries an extension and does not append a second one. I also need to check that PreviewViewModel.SaveImage picks the encoder from the chosen file's extension. A test should confirm that a null parameter picks up the setting, that an explicit parameter overrides it, and that alpha is true only for PngAlpha.